The Customers class does not line up with the shared enumerations. It sends each single-record read to QuickBooks with an ADD table code instead of the Customer code. Its database dispatch also uses old DatabaseType member names: MSAccess, SQLServerCE, MySQLServer and OracleServer. The Customers class should use the same table and database identifiers as the other sync classes, such as ItemDiscounts and ItemGroups. Then customer re-reads after add or modify go out as customer queries, and responses route to the correct Access, SQL Server/Azure, MySQL or Oracle writer.

In three places the class calls SendRequestToQB_ListID and then GetAttributes on TableNameQB. Two of them fetch the fresh record after an add so it can be written back to the database. The third reads the current QuickBooks state into lists2x before a modify, so custom fields can be compared. All three pass qbTableName.ADD as the table code. That is an operation, not a table. Whatever SendRequestToQB_ListID does with that argument, it is probably told the wrong entity. The newer classes declare EnumTableName As qbTableName with a table member such as qbTableName.ItemDiscount. Following that pattern, the customer call should pass qbTableName.Customer. I could add an EnumTableName constant here as well. For now I'll pass the member directly and keep the edit small.

SendResponseToDatabase switches on gDatabaseSchema.DbType and uses MSAccess, SQLServer plus SQLServerCE, MySQLServer and OracleServer. The enumeration now has Access, SQLServer, Azure, MySQL and Oracle. SQL Server and Azure share SQLServerPopulate, which makes sense because Azure is reached through the SQL client. SQLServerCE no longer has a branch. I need to check that nothing still sets that value, because a leftover value would fall through the Select silently and populate nothing.

Other classes that use the old names need the same rename, or the build breaks. I'll search the project for them. Tests should check two things. First, a customer add or modify issues a ListID query for the Customer table. Second, each DbType value (Access, SQLServer, Azure, MySQL, Oracle) reaches its matching populate method. Ideally a test also shows that an unhandled value no longer vanishes without notice.